Across the GUI panels, screens and cache code, event handlers name their first parameter `_KeyDown` instead of the conventional `sender`. That name is misleading: most of these handlers have nothing to do with key presses. They handle menu clicks, mouse-wheel events, scrolls, grid header clicks and price clicks. Readers have to work out what the object really is. The parameter should carry the standard .NET name everywhere it appears. Any use inside the handler body, such as the casts to the menu item or grid, should follow the same name. Behaviour must not change.

In this panel, several handlers take `Object _KeyDown` as their first argument: `miSHOW_PUTS_Click`, `miSHOW_CALLS_Click`, `wheel_event`, `vScrollBar1_Scroll`, `mgrChain_GridHeaderContextMenuClick`, `mgrChain_Click` and `mgrChain_PriceClick`. Some of them use it. The two menu handlers cast it to `ToolStripMenuItem`, toggle its Checked state and push that state into `mgrChain.PutsVisible` or `CallsVisible`. The grid-header handler casts it to `AdvancedDataGridView` and stores it in `headerGrid`. The rest ignore it. Meanwhile `show_Popup` in the same class already uses `sender`, so the naming is inconsistent even inside one file. The name `_KeyDown` is unclear and says nothing true about a click or scroll source.

The fix is a plain rename to `sender`, with every reference in each body renamed too. Parameter names are not part of a delegate's signature, so the `EventHandler`, `MouseEventHandler` and `ScrollEventHandler` subscriptions, probably in the designer code, still bind without edits. I considered renaming only the handlers that read the parameter. I'm not doing that, because it would leave the same misleading name on the others and keep the inconsistency. I'm also leaving the second parameter `a` alone. It is odd too, but it is not wrong, and renaming it would spread the edit into every body that reads `a.Delta` or `a as PriceClickArgs` with no real gain.

The same pattern shows up in other files, and those change together with this one. In the symbol-list panel, `ManualPricesAction` has XML docs with `<param name="_KeyDown">` that would go stale. I need to check for that comment and update it to `sender`, or the compiler may warn about a mismatched param tag. One place needs care: `connectionBefore` re-posts itself through `BeginInvoke` with an object array holding the first parameter, so that array has to use the new name. `button1_KeyDown` forwards its argument to `NameLabel_KeyDown`, so that call needs the same treatment. `installationScreen_OnEndInstall` takes one parameter and casts it to `Connection`, and the rename applies there as well. I will search the whole project for any remaining `_KeyDown` parameter. A method legitimately named `..._KeyDown`, like `list2_KeyDown`, keeps its name, and only its parameter changes.

Nothing at runtime should differ, so the check is mostly the build. It must compile with no unresolved `_KeyDown` identifiers. A light test should also confirm behaviour. Clicking the show-puts and show-calls items still flips their check marks and the chain visibility. A right-click on a grid header still records that grid for the popup.